The per-sequence table header still relies on the old general resources set. It raises its change notification, and builds its list of shown properties, from resource strings that may be translated. These names are meant to identify properties, so a translated build can send the wrong name and show or hide the wrong fields. A blank column's default caption also comes from that old set. All of this should depend only on real property names and the shared UI strings, the same way the neighbouring table headers and tree nodes now work. The column-type markers on the table fields should keep their values.

Today the `Value` setter stores the value, calls `SetUnitConverter`, and then raises `OnPropertyChanged` with `My.Resources.Resources.str_TableColumnChanged`. The method that builds the property list does something similar. For `Delay` and `UniqueDelays` it adds `My.Resources.Resources.str_TimeUnit`. For `Blank` it removes `My.Resources.Resources.ColumnText`. In `ToString`, a blank column with no header text returns `str_Blast_Data` from that same `Resources` set. The other fallback in `ToString` already uses `My.Resources.UI_Strings.str_Blast_Data`.

The cause is that property identifiers live in a localizable resource file. A PropertyChanged name, and the names in a list used to filter visible properties, have to match the property's real name. They must not follow `CurrentUICulture`. If a translator changes one of those entries, listeners stop matching and the grid filtering breaks. `propList.Remove` simply returns False when the name is not there, so for a blank column the header-text property would stay visible without any error. I plan to use fixed identifiers instead: `COLUMN_VALUE_PROPERTY_IDENTIFIER`, `UNIT_POSTFIX_PROPERTY_IDENTIFIER` and `HEADER_TEXT_PROPERTY_IDENTIFIER`.

I want named constants rather than a `NameOf` at each call site. These names get compared in more than one place, so constants give every consumer one shared source. I still need to confirm that each constant's text equals the actual property name it stands for. I also need to check what `GetBasicProperties` and `GetUnitProperties` return, so the list stays consistent. Anything that listens for this header's PropertyChanged probably compared against `str_TableColumnChanged` and needs a look, so it compares against the new identifier instead. The blank caption moves to `UI_Strings`, like the other files that now read from `My.Resources.UI_Strings`. The comment above `ToString` still says the Blank caption comes from the Resources set, and it should be corrected at the same time.

The `TableFieldType` attributes on the `TableField` enum currently use the named form `dataType:="Numeric"`. I am switching them to the positional form. That way they do not depend on the attribute's constructor parameter being called `dataType`, which is unclear. The strings "Numeric", "Text" and "Bool" stay exactly as they are for each member. The summary on `UniqueDelays` warns that member values come from their order. So I keep every member in place, `UniqueDelays` stays last, and I touch only the attribute arguments.

Edge cases follow from this. The new identifiers must not collide with a name that `GetBasicProperties` already returns. For a blank column, `ToString` now checks the Blank case first and then the generic empty-text case, and both return the same `UI_Strings.str_Blast_Data`. That is harmless. If the old `Resources` entries are going away, any other reference to `str_TableColumnChanged`, `str_TimeUnit`, `ColumnText` or `Resources.str_Blast_Data` elsewhere in the project needs a search so the build does not break.

Tests should check several things. Setting `Value` raises PropertyChanged with the constant identifier, and the result is the same under at least two UI cultures. The property list for `Delay` and `UniqueDelays` contains the unit-postfix identifier. The list for `Blank` no longer contains the header-text identifier. A blank header with empty text returns the `UI_Strings` blast-data caption. Reading `TableFieldType` through reflection still gives "Numeric", "Text" or "Bool" for each `TableField` member as before.